In the Bluetooth device list, only devices whose name contains "Keeper" get a row, but the row handlers receive the device's position in the full scan list. When a non-Keeper device is heard first, renaming a row saves the wrong text, and connect or disconnect updates the wrong row's icon, or fails. Renames and connection icons should always follow the row the user touched.

In MainScene, _RefreshDeviceList skips devices without "Keeper" in their name but still passes each handler the index into deviceList. btnNameChange_Click then reads the text from grid.GetChild(index), and the connect handlers set sprites on grid.transform.GetChild(index). Once a filtered device sits before a Keeper in deviceList, the grid position and the list index no longer match. The index is still right for looking up the device's name and address, so I keep using it there. For the row itself I take UIInput.current for the typed value and sender.transform.parent for the sprite, instead of trying to map list indices to grid positions.

The current device tests always put Keepers first, so they never hit this. In the rename test I type into the second grid row ("#1"), which is the third device heard. I expect the rows to read "Keeper 7", "Minji" and "Minji" to be stored under "Keeper 2". In the connect test I announce "Galaxy Buds" before "Keeper 2". That way the only listed row has deviceList index 1 but grid position 0. I still expect that row to connect and "lastDevice" to be "CC:03".